The script that drives the dialog by clicks ends once the program's process is gone, but its exit status says nothing about how the program ended. The test's check of the run's exit code should fail when the program itself exits with an error.

At the end, the script loops with `while kill -0 $P`, clicking at 505 470 until the process P is gone, and then the script ends. The exit status is then the while loop's: that of the last command run in its body, the xdotool click, or zero if the body never ran. The program's own exit status is never collected. So `Assert.True(run.Item1 == 0, run.Item2)` really checks xdotool, and a program that crashes or exits non-zero after the dialog still passes.

I end the script with `wait $P`. This reaps the background process and makes its exit status the script's, so the existing assertion covers the program without other changes. The earlier `kill -0 $P || exit 1` inside the until loop still reports an early death as failure. A regression test should confirm that a non-zero exit from the program now fails this test, with the script output as the message.